Plugins whose initialisation touches preferences run before the preferences system is set up. The plugin manager is initialised first, so any plugin that registers or reads preference settings at that point does so too early. Preferences should be available by the time plugins initialise.

In the startup sequence, PluginManager.Initialise() runs early, and if it fails, none of the later managers, preferences or windows are set up. PreferencesManager.Initialise("${system_directory}") is only called further down, after the "Initialise(0.1)" log line, just before the Register calls for GeneralSettings and the editor settings. Plugin code that registers preference types or sets values during its own initialisation, such as build preferences or the runtime feed manager's Register call, therefore hits an uninitialised PreferencesManager. I could delay those plugin calls until later, but that spreads ordering knowledge across many plugins.

The simpler fix is to move the PreferencesManager.Initialise call up, right after the "Initialise(0.0)" log and before PluginManager.Initialise(). The Register calls stay where they are, and probably work because initialisation has already happened. One thing still needs a look: whether Initialise depends on anything set up between the two points. A test should check that a plugin can register and read preferences during startup, and that preferences are initialised even when plugin initialisation fails.